The menu tests check too little. Straight after the menu loads, nothing confirms that no fade overlay is left covering it. During level loading, the tests only confirm that the loading screen exists, not that it shows a hint. Regressions there go unnoticed, so both checks are wanted.

Right now the menu-load test asserts that LSPanel exists and that Disclaimer and Intro are gone. It says nothing about FadePanel, so a fade overlay that lingers and blocks the menu would still pass. I'll add an assertion that FadePanel is null after the single Step. In the level-loading test, after Menu.LoadLevel(1) and the ad log check, the test only asserts that a "Loading" object exists. That proves the screen appeared but not that the hint system did its job.

The scene builder now seeds the HintText Text with the first hint, so I can assert that HintText's text is not empty after the 1.5-second wait, in place of the bare existence check. That check is stronger than the old one: if HintText can be found, its loading parent is probably there too. The LoadingIcon rotation check stays as it is, so the test still pins down that the spinner animates.